On the generated service provision sheet (サービス提供票), the limit-period year and month cells come out wrong or empty. The 区分支給限度基準額 figure is also not checked by any test. Because the sheet picks the year and month out by fixed position, the period should be stored in a fixed date format. The start and end year/month should show correctly, and a test should cover both the limit and the period.

The saving module takes the limit and its period from the month's first 介護記録マスタ row. Today it writes 限度額適用期間開始 and 限度額適用期間終了 using plain ToString. That gives a locale-dependent string, possibly with a time part and unpadded months or days. The sheet reads the year and month by character position, so it probably lands on the wrong characters. I am formatting both dates as yyyy/MM/dd so the positions are stable. A DBNull value stays an empty string, which matches the branch where no master row exists. The alternative is to make the sheet parse the string loosely, but the fixed format is the smaller fix and keeps the sheet's logic as it is.

In the tests, the helper that builds the master row never sets the period at all, so nothing exercises this path. I am giving it a period from 2015-04-01 to 2016-03-31. For the H27.10 test I am asserting two things. The limit 16692 must appear at cell (9,30). The start and end must read 27 / 4 and 28 / 3 at cells (8,43), (8,46), (10,43) and (10,46), which pins both the position-based Heisei-year reading and the zero-padded month. The 予防 case (limit 5003) shares the same helper, but I am only adding assertions for the non-予防 sheet.